Adding a layer before an existing layer, or pushing a sprite onto a layer, misbehaves because the layer ID is treated as a position in the layer list. Sprites land on the wrong layer or an out-of-range error is thrown. Both operations should act on the layer whose ID matches.

Right now the insert-before method passes `_layerIdToPrecede` straight to `layers.Insert` as an index. The push-sprite method does the same with `_layerId`, indexing `this.layers[_layerId]`. Both guard with `DoesLayerExist`, which probably checks by ID. So the guard passes, but the index used afterwards is unrelated to the layer's place in the list. Once layers are added out of order or IDs are not a dense 0..n sequence, the new layer goes to the wrong spot, the sprite goes to the wrong layer, or an out-of-range exception is thrown.

I'll look up by ID instead. For insertion I'll use `FindIndex` on `l.ID == _layerIdToPrecede`, and for pushing I'll use `Find` on `l.ID == _layerId`. The existence checks already run first, so these lookups should not miss. A dictionary keyed by ID would be faster, but it would lose the ordering that the list encodes, and the layer counts are likely small.

Tests should cover inserting before a layer whose ID differs from its index, and confirm that the new layer sits immediately before the matching layer. They should also push a sprite to a layer with a non-positional ID and check that the sprite ends up on that layer.